The project code is cluttered with needless temporaries and dead locals, such as values fetched and never read and variables named after the wrong concept. This adds noise and compiler warnings. Tidy them so the code reads plainly, with no change in behaviour.

In the two getters that pull the company and brand code from the first entry in implantDatas, the code copies implantData.currentCompanyCode and implantData.currentBrandCode into a local string and then returns that local. The copy adds nothing, so I can return the field directly. In CreateAllImplants, teethNumber is declared and assigned from tempImplant.Key on every pass of the loop, but nothing reads it. Only tempImplant.Value goes to STLMgrInstance.CreateImplantModel. I can drop the variable and its assignment. The loop still iterates every entry and calls CreateImplantModel the same way.

This is the same kind of cleanup as elsewhere in the project. Unused GetSelectedTeethNum and GetSelectedPinNum reads go away. Locals named nameKor become companyName, and a dental-number string stops being called teethNumber. If those property getters have side effects, removing the reads would change behaviour, so they still need a look. Nothing here changes results. The existing tests only need to confirm that the getters still return the first entry's codes and that every implant is still created.